The printer-name text handler uses unclear local names, `deuce` for the typed text and `pearl` for the Win32 caret point, plus casts that look redundant. That makes the validate-and-restore logic hard to follow. I want clear names and no change in behaviour.

Today `nameofprinter_TextChanged` reads `PrinterNameBox.Text` into `deuce`. Before any reset, it takes the caret index and calls `GetCaretPos` into a `CaretPoint` named `pearl`. If `PrinterName(deuce, AllowedChars)` accepts the text, it stores it in `previousName`. Otherwise the else branch handles the rejected text, and it finally calls `SetCaretPos((int)pearl.X, (int)pearl.Y)` to put the caret back. The logic is fine, but the names say nothing about their role. I am renaming them to `typedText` and `caretPoint`, in the same spirit as the descriptive method renames being made in the views code.

I am also dropping the `(int)` casts. They only make sense if `CaretPoint`'s `X` and `Y` are not already convertible to `int`. I still need to confirm that struct's field types, and the compiler will show it if I'm wrong. The ordering matters and must stay as it is: both caret reads come before `Text` is reassigned, as the comment explains. A test should pin down that valid text updates `previousName`, and that invalid input is rejected with the caret restored to the same spot as before.